Table highlighting in the document marker drops or shifts text at row and cell boundaries. A span that ends exactly on a row end ("\a\a") or a cell end ("\a") misses that final marker. The piece painted between two row ends starts one character late and runs one character into the next marker. Highlights should cover exactly the text between markers, including spans that end on a marker.

The search for end markers passes iEndToSearch - 1 as the count to IndexOf. In the single-"\a" path, iStart1 is 0 and iEndToSearch is sTextToMark.Length, so the last character is never examined. A cell such as "Apples\a" then finds no marker at its end. The double-"\a" search has the same off-by-one. A row text ending in "\a\a" loses that last pair, so the final row piece is painted wrong. I want the count to be iEndToSearch in both places. In the double-marker loop, iStart1 moves forward, so I still need to check that iEndToSearch there is the remaining count and not an absolute end. Otherwise IndexOf could go past the string.

The second bug is the start offset of pieces between row ends. The comment says each stored position in aDoubleCharCountPos is the document offset of the second "\a". The next piece therefore begins at that position + 1, not + 2. Its length, the difference of the two positions minus 2, already stops just before the next pair's first "\a". So only the start needs to move back by one. Tests should pin down three cases. A span ending on "End" after a row should give "red|Pears\a20\agreen|End". A row ending in "\a\a" should give "Pears|20\agreen". A bare "Apples\a" should give "Apples".